When a node's topologicalAddress attribute has leading or trailing whitespace, the lookup by address misbehaves. The existence check uses the raw value, but keys are stored trimmed. Padded and unpadded forms of one address should be treated as the same key, so the first recorded name reliably wins.

In the loop over nodes, I read topologicalAddress straight from the attribute value, and the existence check in LocatedvariablesOfTopoAddress uses that raw string. The comment says keys are trimmed when they are added, so the check and the insert probably disagree. A padded address fails ContainsKey even though its trimmed form is already stored. That breaks the rule that the first name recorded wins, and depending on how the insert is written it probably either overwrites or throws on a duplicate key. The simplest fix is to trim once, at the point where I read the attribute. Then the emptiness check, ContainsKey and the insert all see the same string, and I don't have to trim in several places. I'll also update the comment to say that keys are trimmed before they are checked and added.

This changes one edge case: an address made only of whitespace now trims to empty and is skipped by the IsNullOrEmpty guard. That seems right. A missing attribute still yields null through the null-conditional chain. I should check whether the insert still trims on its own, which becomes redundant but harmless. A test should load two nodes whose addresses differ only by surrounding spaces and assert that there is one entry holding the first non-empty name. It should also cover a whitespace-only address.